The device paste screen no longer builds. The device-code enum's MAC member is now called MacAddress, and the paste view model still refers to the old Mac name. The paste view model also gives callers no way to see which device group the pasted codes go into. Both should be fixed, and the "needs MAC" and "needs IMEI" status messages should stay as they are.

Right now DevicePasteViewModel chooses between StatusNeedsMac and StatusNeedsImei by comparing group.SecondKind with DeviceCodeKind.Mac. That member is now MacAddress, and the matching checks in DeviceGroupWords and AddSerialsViewModel are being renamed along with this file, so the comparison here has to use MacAddress too. The branch logic doesn't change: a MAC group gets the MAC message, and every other kind gets the IMEI message. I'm only renaming the member rather than introducing a helper such as a group-level "is MAC" property, because the other files keep the comparison inline and doing the same here keeps them all alike.

Outside callers, probably the paste view or its parent, need the group this paste belongs to. The group field is private, so I'll expose it through a read-only Group property that returns the same instance, with no setter. A test should check that a MAC group with a missing second code shows the needs-MAC status, that an IMEI group shows needs-IMEI, and that Group returns exactly the group passed to the constructor.